Pressing a main menu button plays its click sound twice in the same frame, and the More button checks the same Sound setting twice. Each press should start the click once, and only when sound is enabled, so the menu code stays easy to read.

In the main menu handler, the block that checks PlayerPrefs "Sound" (default 1) and calls Play on the AudioSource is followed by an identical block. Its own comment says the click is started twice in one frame. Calling Play a second time on the same AudioSource restarts the clip, so the second call adds no audio and is only noise. More() has a smaller problem: its condition is the same Sound check joined to itself with &&, which does nothing. I will delete the repeated block and reduce the condition to a single check. I will not add guards such as checking isPlaying, because the real fault is the duplicate call.

Behaviour with sound turned off stays the same, since no Play call happens in that case. A test should confirm that each press reaches Play exactly once when Sound is 1 and never when Sound is 0.